The GUI test suite has no coverage for opening the About window from the main menu, or for right-clicking the main panel to bring up its context menu. Both paths should be exercised so that regressions in these interactions get caught automatically.

The test class already drives the main form through the `gui` helper and `C<T>` lookups. Clicking the About menu item (`radMenuItem6`) probably opens a modal window, though, so a synchronous click from the test would block until the window closed. To get around that I queue the click with `BeginInvoke` on the form and return at once. I wrap this in a small `Form1Click` helper so later modal-opening items can reuse it. After the click I poll with `Gui.WaitUntil` until an `AboutForm` shows up in `Application.OpenForms`, then close it on the UI thread.

For the context menu, I don't simulate real mouse input. I call the `radPanel1MainForm_MouseClick` handler directly, with a right-button `MouseEventArgs` and `radPanel3` as the sender. Then I wait for `radContextMenu1` to become visible and close it so nothing is left open. The test should pin down that each action actually produces its window or menu.